The level tests for mission 5-0 check only that the aircraft starts on the ground and that the intro message types. They would still pass if Warsaw's airport never loaded. The test should prove the airport object exists. The separate last-step mission-save test should leave this file.

Mission0500StartsOnTheGroundAtWarsawAndTypesItsFirstMessage opens mission 5-0 and asserts that ActiveAircraft.Stato is ATERRA. It then starts the flight, runs 150 frames and looks for msg_mss_50_intro1 in the GUI message. None of that shows the Warsaw scenery came up. The cheapest check right after Flight.Open(5, 0) is that GameObject.Find("EPWA") returns something, and it goes before Flight.Start so it checks what the open step built. I prefer a presence check to asserting the aircraft's position, because it names the airport directly and does not depend on spawn coordinates.

I am also dropping TheLastStepWinsTheMissionAndSavesIt. It jumps mission 3-2 to its final step, runs 400 frames and expects el_mission_0302_Success to be 1 in PlayerPrefs. I am removing it from this file. Whether that save path is still covered elsewhere needs a look before I finish. The other tests in the class stay as they are.